Payroll users have no way to print superannuation choice letters for their employees. Today nothing in the presentation API lists the employees such a letter is for. They need to narrow the list by a single employee, by the three custom lists and by identifiers, and optionally include inactive employees. Each entry should carry the company's name and ABN so the letter can be filled in.

The payroll presentation API already offers filtered summaries such as GetEmployeePaySlipsToBeEmailed and GetEmployeePaySlipsToBePrinted. Both take a nullable cardId, three nullable custom list value ids and an identifiers string. There is nothing yet that returns employees for a superannuation choice letter. I am adding a method with the same filter parameters, plus includeInactiveEmployees in place of the date and cheque ranges. That lets the new filter screen reuse the familiar pattern. The return type is an employee super fund summary carrying name, card ID, TFN, company name and ABN, with optional fund fields.

The service implementation walks EmployeePayrollDetails to their cards and skips missing cards. A null filter value means "any". Inactive means not IsVisible. Every identifier character must appear in the card's identifiers, with nulls treated as empty. Results are ordered by name. Tests should cover each filter alone, null identifiers, the inactive switch, and that the company settings fill every row. Other implementers of this interface probably need the member too.